The spit settings UI code for the lizard customizer uses local names that hide what they mean. The null ConfigurableInfo is called `NM`. The booleans in Update are called `lifetime` and `capacity`, but each is true when the value is zero, which is the opposite of what the name suggests. A reader has to work out what each one means before changing the greying logic or the dragger bindings. Rename these locals so the meaning is clear on sight. Behaviour must stay exactly the same: same bindings, same colours, same layout.

In InitializeAfterOthers, the code declares a local `ConfigurableInfo NM = null` and passes it as the third argument to every `LC.config.Bind` call. That covers the four OpHackedDragger controls (spitSpeed, spitForce, spitLifeTime, spitCapacity) and the OpComboBox for spitType. The name `NM` tells nothing. It is only a null placeholder so the Bind overload resolves. I plan to call it `noInfo`, which states directly that no configurable info is attached.

Update has the bigger problem. It computes `bool lifetime = spitLifeTime.GetValueInt() == 0` and `bool capacity = spitCapacity.GetValueInt() == 0`. When a flag is true, the control gets dark grey for colorEdge and colorText. Otherwise it gets medium grey. So the flag really means "the value is zero, show it as inactive". Calling it `lifetime` reads like "has a lifetime", which is backwards. Someone editing the ternary could easily swap the colours by mistake. I'll rename them `noLifeTime` and `noCapacity`. Then the ternary reads naturally: no lifetime gives dark grey.

I considered other fixes. I could invert the booleans to `hasLifeTime` and swap the ternary branches. That changes the expressions, though, and adds a chance of slipping up, while the goal is a pure rename. I could also drop the local and pass `null` straight into Bind. But the explicit typed variable probably exists to settle overload resolution between Bind signatures, and a bare null might be ambiguous. So I'll keep the typed local and only rename it. Likewise, I'll keep the locals in Update, since each value is used twice.

The rest of Update stays as is, including the comment explaining the recolour: the controls don't have OnOpenChanged like other checkboxes. The comparisons stay `== 0`, the label offsets and vector steps of 50 stay the same, the Bind keys stay the empty string, and the combo box default stays "spitType". Nothing outside these methods refers to the renamed names, because they are locals.

The same kind of cleanup is happening alongside in the plugin class. There, `spit_cap` becomes `spit`, the spit origin `a` becomes `mouthPos`, and `flagc` becomes `isCreature`. This file should follow the same approach for consistency. No other files depend on these locals, so nothing else has to change for the rename to compile. I should still check that each use of `NM` in the file is updated, including the combo box binding, or the build will fail.

There is no behaviour to test beyond "nothing changed". The useful check is that the project compiles and the options menu looks the same as before. Setting the Linger or Capacity dragger to 0 should still turn its edge and text dark grey. Any other value should give medium grey. The spitType combo box should still sit below the original spit control, and that control should still be greyed out and moved off screen to y 2000.